When a document's integration commit to Infor fails, the document is already marked as Enviado on the business side. It is never retried and is silently lost. A failed commit should leave the document eligible to be sent again on the next run.

Right now, after the lines are counted, the loop calls ConfirmarIntegracaoRegistro on the business connection with SituacaoIntegracao.Enviado. Only after that does it call configuracao.InforConnection.CommitTransaction. The two connections are separate. If the Infor commit throws, the integration work is rolled back, but the Enviado mark has already gone through on the business side and nothing undoes it. The fix is to swap the order: commit the Infor transaction first, then confirm the record. The existing comment also has to be rewritten to state the new guarantee. The QtdIntegrados increment already comes after the commit and stays where it is.

I don't have a real two-phase commit, so one opposite window is left. If the commit succeeds and the confirmation call then fails, the document could be re-sent, so duplicates are probably possible and deserve a look. A test should force CommitTransaction to fail and assert that the record is not marked Enviado.